The month-and-day Exists checks on DaysOfYearCollection and DaysOfYearLookCollection draw a compiler warning about shadowing an overloadable member from the base class. This probably also hides the base class's other Exists members on these types. The goal is a clean build where both sets of Exists stay available and the existing checks behave exactly as they do now.

Both collections declare Exists(month, day) with no modifier. Each one turns the pair into a day-of-year index with UltraCalendarLook.DayOfYearIndexFromMonthAndDay and calls GetItem with create set to False, so the check never adds an entry. In VB, a member with no modifier whose name matches a base member is treated as Shadows. That is the likely source of the warning. It also probably hides any base Exists overload when a caller holds a reference typed as the derived collection. I am marking both as Overloads. Declaring them Shadows would only silence the warning and keep the base members hidden. Renaming them would break public callers.

I still need to confirm that the base signatures differ from (Integer, Integer). If they match, the right modifier would be Overrides or Shadows, not Overloads. The same Overloads cleanup is going on elsewhere, for example on GetItem in the base collection. A test should check three things: Exists returns False for a missing date, the call leaves the collection's contents unchanged, and Exists returns True once the date has been added.